When the weekly plan report opens with a DisplayRecent query string, the reader returned by the recent-record search is never closed. Under repeated use this can leak ODBC connections or handles. The reader should always be released once reading finishes or an error occurs.

Right now the page assigns the result of genObj.SearchRecentRecord to a local OdbcDataReader, loops over it with Read, and keeps the last row's values for the criteria label and parameter. Nothing ever disposes the reader. If Read or the loop body throws, it stays open until finalization, and that probably keeps the underlying connection busy too, depending on how SearchRecentRecord opens it. I still need to check whether SearchRecentRecord uses CommandBehavior.CloseConnection.

I could add an explicit Close at the end, but that misses the exception path. A try/finally works but says the same thing more verbosely. So I'll wrap the declaration in a using statement and put the existing while loop as its body. The key-parsing Substring/LastIndexOf expression and the "last row wins" behaviour stay the same. A test should check that the reader gets disposed after normal reads, after zero rows, and when an exception is thrown mid-loop.